In the activity consultation screen, three things come out wrong. The students' rating questions are not counted and averaged in the summary. In the exported "Avaliação outros" sheet, single-choice questions do not list each option with how many people picked it. And when two combo filters both match the same activity, it does not appear exactly once in the grid. Coordinators rely on this summary and spreadsheet to judge activities, so all three need to be right.</reasoning_effort>

The question-type enum maps several alias names onto some kinds through shared values and a Description. Today EscolhaOpcoes has the value 2, so it is treated as "Escolha múltipla". Numerico and RespostaNumerica have the value 3, so they are treated as "Numérico". The questionnaires used here are probably stored with those names. If so, the students' rating scale is read as a plain number instead of a "Semáforo" rating, and the summary has nothing to average. In the same way, a single-choice question saved as EscolhaOpcoes is probably exported as multiple choice, without a count per option. Moving EscolhaOpcoes to 1 and Numerico and RespostaNumerica to 5 fixes the interpretation at its source. I prefer this to patching the summary or export code to special-case these names. I still need to check whether any questionnaire uses Numerico or RespostaNumerica for a genuinely numeric answer, because that would now be treated as a rating. The duplicate row is a separate problem. When filters are combined, the matching rows are probably gathered per filter without removing repeats. That needs a look, and a fix that lists each activity once.

The test should pin down each of these. The summary labels should contain "Média 5". With the modality set to "Exposição" and AnalysisEstado set to "Avaliada", the grid should show "Feira do livro" exactly once. The estado filter should then be cleared so the later export steps are unaffected. Finally, the "Avaliação outros" sheet should contain a row whose first two cells are "Sim" and "1".